Some local variable names in the folder-sorting code are confusing, and so are a few in related scripts. `directorChanger` and `baby` don't say what they hold. They should be renamed to describe their contents so the directory-building code is easier to read and maintain, with no change in behaviour.

In the directory branch of SortFolder, after GenerateDocuments recurses and a debug line is drawn, the code fetches the PositionDisplay component into a variable called `directorChanger`. It then takes its `meLines` CWLineMesh into `baby`, sets the text to the file name and path, and calls setGoals on the mesh with the new directory's transform, the parent, and 0.2f. The names suggest something that changes directors and a child object. Neither is true: one is the display component and the other is the connecting line mesh. I'll rename them to `directoryDisplay` and `lines`.

These are method-local variables, so no other references should need updating beyond the uses in this block. The component lookup, the SetText arguments, and the setGoals call stay the same. The same cleanup fits elsewhere. In ClickMePickHimTho, `cursor2` becomes `cursor`, and in Medusa, `newPath` becomes `midPoint`, since it is the lerped midpoint with y fixed. No new test is needed. The existing scene should compile and behave exactly as before, with lines still drawn from each directory to its parent.